The leaderboard manager's naming is misleading and cluttered. The array handed to the social platform's user lookup is called as if it held user names, when it actually holds user ids: one per loaded score plus the player's id in the last slot. The method that fills it is named the same misleading way. The coroutine that loads scores also declares an unused local list that shadows that field, and it keeps the sign-in result in a misspelled local. I'd like these cleaned up so the code says what it does, with no change in behaviour.

Today `getUserNames` sizes `U_names` to `users.Count + 1`, copies each `users[i].id` into the leading slots, and puts `player.id` in the final slot. That array is then passed to `Social.LoadUsers`. Nothing in it is a name. It is the id list the platform needs in order to return profiles. Inside the score-loading coroutine there is also a local `List<string> U_names` that is never used and hides the field of the same name. That makes it easy to believe the callback fills a fresh list when it really reads `this.U_names`. The misspelled `playerisavtive` holds the result of `Social.localUser.authenticated`.

I'll rename the field to `userIds` and the method to `getUserIds`. I'll drop the shadowing local entirely instead of renaming it, because it does nothing, and I'll call the authentication flag `signedIn`. I'm keeping the existing method shape, with its own Debug.Log text and the comment about the player taking the last slot. A bigger refactor, such as having the method return the array instead of mutating a field, would be cleaner, but it goes beyond a naming fix.

The field and method are private, so the only references should be inside this class, in the filler loop, its call site and the `LoadUsers` argument. I still need to search the project for stray uses. Behaviour must not change. A check should confirm that with N loaded users, the array passed to `LoadUsers` has N+1 entries ending with the player's id, and that when the user is signed out no load happens and the board stays unready.